The ribbon click handlers that open the settings windows (global variables, secure global variables, global constants, rolling columns, script namespace, and the MSSQL, OLEDB and ODBC defaults) each store the new window in a local called `global`. The routine that opens a defaults window by name uses `global1`. These names suggest a global object rather than a freshly created form, which makes the handlers harder to read, especially the ones that centre the window on its parent. I'd like the local named consistently and descriptively everywhere. Behaviour must stay exactly the same.

Each ribbon handler does the same thing. It asks `Setup.IsFormAlreadyOpen` whether a window of a given type is already up. If not, it constructs that form and assigns it to a local named `global`. It passes the local to `RoutineHelper.CentreWindowsForm` together with the outermost form, which it reaches from the sender through `RibbonBarManager`, `BarManager.Form`, `TopLevelControl` and `FindForm()`, and then calls `Show()`. There are eight such handlers. Further down, a method branches on `formName` values "ODBC", "OLEDB", "MSSQL" and "VARIABLES" and does the same without centring, using a local named `global1`.

The problem is only naming. `global` reads like a reference to some shared or global-variables object. In the first handler that is half-true by accident, because the form is `FormGlobalVariables`. In the MSSQL or ODBC handlers the name is misleading. `global1` is worse because it hints that a `global` already exists in that scope. It doesn't; the numeral is just noise. The local is simply the window being opened, so `form` says what it is.

I considered two other options. One is naming each local after its type, such as `odbcDefaults` or `scriptNamespace`. That gives eight different names for eight identical patterns and hides the fact that the handlers are copies of one another. The other is factoring the repeated open-if-not-open-and-centre sequence into a helper. The handlers clearly invite that, but it changes structure and call paths, and what's asked for here is a pure rename with identical behaviour. A single uniform name keeps the duplication visible for whoever consolidates it later.

I need to check that `form` doesn't collide with anything. In C#, a local named `form` alongside the `Form` type, and the `.Form` property on `BarManager`, is fine because identifiers are case-sensitive and `.Form` is a member access. In the by-name method, each `var form` sits inside its own braced block under a separate `if`, so four locals with the same name in sibling scopes compile without conflict. I also need to confirm that no enclosing scope in these methods already declares a `form` local or parameter, since C# rejects shadowing a local or parameter with a nested local. From what I can see, the handlers take `sender` and event args, and the by-name method takes `formName`, so that looks clear. It is still worth a compile. The explanatory comment in the first handler about walking from the bar manager to the outermost form stays as it is, because it describes the centring call, not the variable.

Nothing outside these methods references the locals, so no other file needs to change. The renames are purely local, and the types, the `IsFormAlreadyOpen` checks, the centring target and the `Show()` calls all stay the same.

Testing here is mostly a compile and a quick manual pass. A clean build confirms there are no scope collisions. For each ribbon button, I'd check that clicking opens the right window centred on the main window, and that a second click doesn't open a duplicate. I'd also call the by-name routine with each of the four names and confirm that the matching defaults or variables window appears. An unrecognised name should still open nothing.